Three things are wrong in the panel login and charge-setting code. When someone signs in by name and password with "print all" selected, using a domain-prefixed name such as velvetia\alice, the login fails instead of releasing that user's held jobs. When the name panel leads to the self-registration screen, a card number left over from an earlier card login is still bound to the newly registered account. And the A4/A3 print, copy and scan charge entries do not carry the document IDs 0 and 1 they are meant to have. All three should behave as intended.

In OnAuthenticate, once UserNamePasswordLogin accepts the credentials, the user record is looked up again with UsersBLL.GetUserByName(userName), where userName is the raw text from the panel. For a domain-prefixed name, that text probably does not match any stored user name, so the lookup returns null. The print-all branch then reads user.UserName for its log line, which throws before user reaches ReleaseJobs and turns a valid login into a failure. UserNamePasswordLogin appears to fill m_AuthUser with the account the login resolved to, so I should look up by m_AuthUser.UserName instead. That name stands for the real user, and their jobs are the ones that get released. I also want the print-all branch to run only when user is not null. A missing record should then skip the release rather than crash. I'm keeping the existing lookup call and not writing a second way to strip domain prefixes, because the login step already settles which account is meant.

The else branch that sends the panel to another screen sets ChangeUserRegistrationScreen but leaves cardId untouched. If a card swipe set cardId earlier, the registration that follows from the name panel picks that card up and stores it on the new account. Clearing cardId in that branch makes a registration reached from the name panel bind no card. A registration reached from an unknown card still keeps its card, because that path sets cardId again on its own.

The charge-setting bug is an ordering mistake. Each DocumentChargeSetting and ScanDocumentChargeSetting is constructed and given its ID, and then the variable is replaced by the object returned from GenerateDocumentChargeSetting or GenerateScanDocumentChargeSetting. The ID therefore lands on an object that is thrown away. Setting ID after the generate call fixes all four entries. The first construction is redundant now, but it does no harm, so I'm leaving it alone.

The tests should cover three things. First, a login as velvetia\alice with print-all set succeeds, and the public user PUPublic1010 with print-all still succeeds with UserID "0". The test Login helper needs a way to pass AuthPrintAll for this. Second, an empty name-panel login that leads to self-registration leaves CardID null for the new user, even right after a card login. Third, if it is practical, the charge entries carry IDs 0 and 1.